The ad-sync tests check only local effects. One test sees the reward ad raise AdSunNum, and another sees the award panel show 1000. Neither confirms that an ad token is held, that the ad view reaches the stats endpoint, or that claiming a download task credits the player's red-envelope balance. Regressions there can pass unnoticed.

The withdraw-flow test asserts that Model.Token is non-empty after the extract click. It then shows a reward ad and checks that AdSunNum becomes 1. That shows the ad ran locally, but not that the ad token exists or that the view was reported. So the test should also require Model.AdToken to be non-empty. It should require that GameStart.Log contains the stat/incview request followed by the response body with status 1 and message "ok". Matching the log is the least invasive way to pin the network call, because the test already reads the log for other evidence.

In the download-task test, clicking AwardPanel's get is followed at once by text checks on the task panel. Crediting HbMoney probably goes through an async request, so I wait 2 seconds before asserting GameStart.Data.HbMoney equals 1000. After that the existing count and interactable checks continue.